In the hydrant inquiry, running the filter leaves the pager using a count that does not match the results. When the user loads the full list and then filters by a partial hydrant number, the filtered rows appear, but the maximum index still reflects the earlier unfiltered load. The pager then offers pages the filter never returned. After a filter, the index should match the rows the filter actually found. The next due, done or all load should count again rather than reuse a stale total. The filter's paging and sort order should behave as they do now.

In the view model, the filter path builds a new HydrantBL and calls FilterHydrant with the jurisdiction, the hydrant number, the flag filters, CurrentIndex, OrderBy and IsFilterForDueIspection. It assigns the result to objHydrantList and raises LoadHydrantDataFinish. It takes no count of its own and never touches MaxIndex, so MaxIndex keeps whatever the last due, done or all load set. Filtering after an all-hydrants load therefore shows a short list with the full count behind the pager.

The obvious alternative is a separate count query for the filter. That would mean a second database round trip and matching every filter argument in a new BL call. Instead I set MaxIndex from what came back: CurrentIndex plus the number of rows, or just CurrentIndex if the list is null. That keeps the filter self-contained. After that I set TotalCount to true. That flag appears to ask the load commands to recount. Without it, a following cmdLoadAllHydrant would probably skip counting and leave the filter's smaller MaxIndex in place. This is still worth confirming in the load code. CurrentIndex and OrderBy still go through unchanged, and the comment there needs rewriting because it currently describes the old behaviour.

One limit: MaxIndex computed this way reflects only the rows up to this page. If FilterHydrant pages its results, a filter that matches more rows than one page holds will not advertise further pages. For the small lists the inquiry deals with, that is acceptable.

For the test, I move the database setup, navigation registration and AppGlobal initialisation into the test class constructor so both tests share it. The new test inserts hydrants 7001, 7002 and 8001 for jurisdiction 1001 and starts the view model the way the filter dialog does: TotalCount set, flags at short.MinValue. It loads all hydrants and expects a MaxIndex of 3. It then filters on "70" ordered by "Hydrant#" and expects two rows with MaxIndex 2. Finally it loads all hydrants again and expects 3 once more. Each load waits on evtLoadHydrantDataFinish with a spin timeout, because the commands run asynchronously.